The game can crash with a null reference or a missing-key error in two spots. One is when an animator has no bounds part. The other is when a busy spot has no entry in the thresholds map while the rooms a spot is reachable from are collected. Both cases should be skipped quietly so the simulation keeps running.

In the first spot, the code gets the bounds part with `animator.getPartByType(PartTypeEnum.bounds, false)` and casts it with `as MeshPolygon`. That returns null either when the part is missing or when it is some other type. The code then clears `cachedListVoxels` and calls `getPolyPoints()` with no check, so it throws. I'll return early when `boundsPolygon` is null. That happens before the cache is cleared, so `cachedListVoxels` keeps whatever it held from before, which is probably fine, but it needs a look. I'm not sure what work the enclosing method does after the loop, so I should confirm that bailing out there skips nothing needed.

In the second spot, the indexer `thresholds[spots.GetItem(k)]` throws when a busy spot was never registered as a threshold. `TryGetValue` is the right fix here: a spot with no room just adds nothing to `FROM_ROOMS`, and the rest of the spots are still handled. Tests should cover an animator with no bounds part, and a busy spot that is missing from `thresholds`.